On Android, the shared Forms code cannot resolve the Firebase analytics service through DependencyService. The shared analytics interface also expects a label overload and session start/end calls that this service lacks. Analytics should work from shared code on Android, as the other platform services do.

Today FirebaseAnalyticsService in Core.Droid.Services has a two-argument SendEvent that adds the action to parameters and forwards to the parameter-based overload. It carries no assembly-level Xamarin.Forms.Dependency attribute, so DependencyService has no way to find it. The IAnalytics interface in Core declares SendEvent(category, actionName, label) plus SetStartSession and SetEndSession. The class needs those members to satisfy the interface. I am registering the sibling Android services with the same attribute, so I follow that pattern rather than wiring the service by hand at startup.

For the label overload I forward to the four-argument SendEvent with "Label" as the key, which reuses the existing parameter path. Firebase tracks sessions on its own, so both session methods stay empty on purpose. A test should check that DependencyService.Get<IAnalytics>() returns this type on Android. It should also check that a labelled event reaches Firebase with a "Label" parameter, and that the session calls do nothing and throw nothing.